The server-admin backup's ZIP option writes a plain, unencrypted archive, even when a password-zip password is stored in 汎用マスタ (WKU00/17). The code's other password zips already use that password. When one is stored, the backup zip should be encrypted with it. This should hold both when started from the screen and when started with BACKUP_ZIP, so that backup copies of the database get the same protection.

When optZip is checked, サーバー管理_バックアップ builds a temporary MDB. It then calls mobj共通.Zip圧縮 with the backup path, that file and the entry name strファイル名 & ".MDB". Zip圧縮 takes no password, so the archive always comes out unencrypted. The stored password lives in 汎用マスタ WKU00/17 DataS and is already used by 接続解除, so the need is to pass that value through. I'll give Zip圧縮 an optional password parameter and assign zip.Password before the AddFile calls, because it has to be set at that point to apply to the entries. Other callers then keep their behaviour. The Zip解凍 routine gets the same optional parameter, since the restore side has to be able to open the archive.

The lookup goes in バックアップリストア共通 as one helper, not inline SQL in the form. It returns Nothing when the row is missing, NULL or blank, which leaves the zip unencrypted as it is today. Otherwise it trims the value, the way パスワード確認 trims typed input. The restore screen probably needs to pass the same value, and that still needs a look. A test should store a folder in BUP00 and a password in WKU00/17, start with BACKUP_ZIP, and check that the archive's MDB entry only opens with that password.